The bill-list adapter for stock-transfer/code-change vouchers no longer lines up with the form builder: its new, copy and edit actions pass the copy flag under the old argument name `isCopy`. The project needs to build again, and the three actions must keep opening the same forms as before.

`OnCopyForm`, `OnEditForm` and `OnNewForm` all call `S01F_PhieuCKhoCMa.Build` with type `S01F_PhieuCKhoCMaType.CKCM`, and they pass the flag as the named argument `isCopy: false`. Edit also passes `ctx.ID1`. The builder's parameter is probably now called `copy`. That matches the `copy` name other forms use, such as the `S01F_PhieuKiemKe` constructors. A named argument with a name that no longer exists does not compile. I will rename the argument to `copy:` at all three call sites.

I considered dropping the names and passing the flag by position. I am keeping the named form because the comments lean on the distinction: edit passes an ID and the others do not. With an optional string ID ahead of the flag, a positional bool could bind to the wrong parameter. I am not changing the values, so every action still passes `false`, and copy still opens an empty new form. Other callers of `Build` that use `isCopy` still need a look. The check is that the project compiles, and that new, copy and edit open the form with the same type, ID and flag as before.